When a court procedure is saved during bank statement import, the court names for the opening, appointment and release grounds should be stored when the ground is an appeal court's resolution (постановление). Right now that check compares against a procedure-document enum that differs from the one used elsewhere. Appeal court names can then be lost, and reports that print "постановлением" followed by the court will be wrong.

Both places that write court procedure parameters decide whether to fill @begin_foundation_court (and, in the first branch, also @appoint_foundation_court and @deceased_foundation_court) by comparing courtProcedure.BeginFoundationType with DocumentOnInproductionProcedure.AppealCourtDecision. Other code is moving to the single domain enum, OBVEVO.Domain.ManagerProcedure.DocumentOnInproductionProcedure. In that enum the appeal ground is Resolution, and the report builders print "постановлением" plus begin_foundation_court for it. If this file stays on its own enum, its comparison may not match the value that the rest of the system stores and reads. The appeal court name would then not be written in the case where readers expect it. I point both comparisons at the domain enum's Resolution and fully qualify the name. That way the short name cannot resolve to some other enum visible here, which may well be how the mismatch began. I don't want to add a cast or a mapping layer between the two enums, because that would keep two sources of truth.

The behaviour inside the branches stays the same: a null or empty AppealCourt still becomes an empty string, so these court columns never receive NULL. A test should save a procedure whose BeginFoundationType is Resolution and check that the court parameters carry AppealCourt, or an empty string when it is null. It should also check that the appeal court branch is not taken for another ground such as Definition.